When a fan's temperature source is the graphics card, reopening the temperature-input flyout highlights the wrong marker. The stored input is run through the motherboard numbering rule, which only knows board inputs, so the graphics card marker is never the one shown as selected. The flyout should reflect the saved choice. If the input belongs to the graphics card, the graphics card marker should be selected. Picking a marker should record the same input the marker reports, so that opening the flyout and selecting a marker agree on which input is meant.

When the flyout opens, the code passes `position.TemperatureInputPosition.Position` to `m_temperatureInputPositionManager.ToPosition`. It then selects whatever marker that returns. The rule numbers the board's inputs by health number and input count, and it has no notion of a graphics card. A saved graphics card input therefore maps to some board position, or to nothing useful, and the wrong marker lights up. My fix is to ask `SmartFanMultiCurveConfigConverter.ToProductDeviceType` which device the stored input belongs to. If that is `ProductDeviceTypes.GraphicsCard`, I override the result with `TemperatureInputPositions.GraphicsCard`. Board inputs still go through the rule unchanged.

The change handler has the mirror-image logic. For board markers it calls `ToTemperatureInputIndex` with the marker's position. For the graphics card marker it falls back to `marker.TemperatureInputIndex`. That is a second copy of the board-versus-card decision, and it can drift from the one in the user control. I would rather take the input straight from `TemperatureInputChangedEventArgs`, so the control that raises the event decides which input a marker stands for. That means the event args and the user control probably need updating to carry the resolved input. I still need to check those files, and any other subscribers of the event, to confirm they fill it in the same way for both kinds of marker.

Several cases need care. A board input must still round-trip through the rule exactly as before. A graphics card input must select the graphics card marker on load. Choosing that marker must store the card's own input and not a rule-derived index. A test should open the flyout with a saved graphics card input and assert that the graphics card marker is selected. It should also select a board marker and the graphics card marker and check that `Position` on the new event args matches what the control reported.